Two comments in FormMain say a channel or camera is skipped when its status is "RecordingUnavailable". The code actually checks for ChannelRecordingStatus.NotApplicable. The comments should name the status the code really tests, so readers are not misled about the playback and download rules.

The comments near the channel selection for non-camera events and in the camera lookup both refer to a RecordingUnavailable status. The camera check returns the negation of camera.ChannelRecordingStatus.Equals(VB20.ChannelRecordingStatus.NotApplicable), so the enum member that matters is NotApplicable. The comment wording probably dates from an older name of that value. Anyone searching for RecordingUnavailable finds nothing that matches the behaviour. I will reword both comments to say NotApplicable. The logic stays as it is, because the code is already the source of truth.

The rest of each comment still holds: if every channel is unavailable, the channel stays 1, and an unknown camera id returns false. I will leave that text alone. Other places in the project may still mention the old name, so I should search for it. No behaviour changes, so no new test is needed. An existing test of the NotApplicable filtering would cover it if one is present.